DoStopCoroutine in CoroutineComp takes its parameter as CoroutineId, written in PascalCase like a type or property rather than a local. This breaks the usual C# naming convention and is easy to confuse with members. Parameter and local names across these components should read consistently, with no change in behaviour.

DoStopCoroutine looks up the id in CoroutinesDic with TryGetValue. If it finds an entry, it calls StopCoroutine on the stored IEnumerator and removes the entry. An unknown or already-stopped id does nothing. The only problem is the parameter name CoroutineId: it is PascalCase, which in C# suggests a property or type. Next to the field CoroutinesDic it makes the method harder to scan. I'm renaming it to coroutineId and updating its two uses in the body and the param tag in the XML doc comment, so the documentation stays accurate.

C# parameter names are not part of the call signature, so positional callers compile unchanged. A caller that uses a named argument (CoroutineId: ...) would break, so I still need to search for that. Nothing else in the method changes. The same cleanup applies in the other components, where locals such as BgSelectItem, ThemeCfg, cfg and tmp get clearer names. No new test is needed beyond the existing stop behaviour: a known id is stopped and removed, and an unknown id is a no-op.